Toggling the favourite checkbox can fail silently. If the server call throws, or the row index is out of range, the exception is swallowed. The box then shows a state that does not match the server, and the user is never told. Saving the timeline file has a similar problem: if serialization fails, the file stays open and the cursor stays busy. A failed favourite change should restore the box and tell the user. A failed save should still release the file and reset the cursor.

In the checkbox handler, SetFavorite is called first and CtrlFavoriteTable runs only if that call does not throw, then RedrawAllColumn runs. The catch block is empty, so any exception leaves the box flipped, the local favourite table unchanged and the redraw skipped. The visible state and the real state can diverge with no feedback. The fix is to put the box back to its previous value in the catch, by negating Checked, and to show an error MessageBox with the text "お気に入りの変更に失敗しました". Setting Checked from inside the handler probably raises the event again. I need to check how the handler is wired, because re-entering it would call the server again in the opposite direction. I want the revert to stay quiet on the server side.

In the save routine, the FileStream is opened and Serialize is called. Close and the cursor reset come only after that. An exception from Serialize skips both, which leaves the file handle held and the wait cursor showing. Wrapping Serialize in try/finally is the smallest way to guarantee both steps still run; the exception still propagates to the caller, as before. The load and merge paths get the same finally-close treatment. A test should force SetFavorite to throw and check that the box returns to its prior state and the message appears. Another should make Serialize fail and check that the file can be reopened afterwards.